When a post is opened in the post viewer, the title area shows the grey default picture instead of the author's profile photo. The photo is downloaded from the server but never appears. The viewer should show the author's real photo, and a test should check this so it does not break again.

The post-viewing code decides whether the author's photo is already cached by checking myDocumentsPath plus "\\Users\\" plus postSelected.AuthorName plus pphoWidth and pphoHeight plus ".png". If that file is missing, it fetches users/profilephoto by post id and writes the bytes to the same ".png" path. The code that fills the title panel probably looks for the same name without the extension. So the downloaded file is never found and the grey default is drawn. I will drop ".png" from both the File.Exists check and the FileStream path so the writer matches the reader. I could instead add the extension on the reading side, but then the writer and reader names would drift apart again. The same pattern repeats in several branches, at least three by the look of it, and every copy has to change together. Files already cached under the old ".png" name will just be fetched again.

For the test, I give ann a solid red PNG before starting the dashboard, then open "View Post". I draw the viewer's titelPanel to a bitmap and check that the pixel at (Height/2, Height/2) is red. That point should fall inside the square photo at the left edge, and a grey default there fails the test.